NetworkManager is full of redundant casts that add noise and make the message-building code harder to read. Integer literals passed to PutInt are wrapped in (int) casts even though they are already ints, and the error handler casts the result of ToString() to string. Compilers and IDE analyzers flag these as redundant, cluttering warnings and hiding real issues. Please clean these up across the file so the code reads plainly and the redundant-cast warnings go away. Behaviour must stay exactly the same, including the values and keys sent to the server.

NetworkManager builds many SFSObject payloads in near-identical blocks. When BattleZoneManager.getInstants().state is 6, each block except the playerUseItem one that sets "type" to 0 adds a "sendMessageID" entry through PutInt and sends the message through BattleZoneManager. Otherwise it queues the message on ServerSendList. In every one of these blocks the literal is written as (int)0. The item-use paths also write "type" as (int)0 or (int)1. Separately, the error handler does (string) evt.Params["errorCode"].ToString(), casting something that is already a string.

None of these casts does anything. An unsuffixed integer literal like 0 or 1 already has type int in C#, so PutInt receives the same argument with or without the cast. ToString() returns string, so the string cast is an identity conversion. They are pure noise, and analyzers report them as redundant casts. With this many of them, the warning list gets crowded and real warnings are easier to miss.

My plan is the smallest possible edit: drop the cast and keep the literal or expression as it is. I considered pulling the repeated "if state == 6, put sendMessageID and send via BattleZoneManager, else queue" pattern into a helper, since the code clearly invites it. That would be a real refactor, though. The else branches differ: some call addANewMessage with a leading number, as in the userInfoSendHandler case with 4, and some don't, and some blocks put other keys first. Folding them together risks changing ordering or overload choice, and it goes beyond what was asked. I'll leave that structure alone and touch only the casts. The comment above the errorCode line already notes that the cast is redundant and that the line throws when the "errorCode" entry is missing. Removing the cast doesn't change that throwing behaviour, and I'm not adding a guard as part of this cleanup.

I need to watch for overload resolution. If PutInt had overloads taking other numeric types, a bare literal could bind differently. Since the literal is already int, and the method is named for int, the same overload is chosen. For the errorCode line, removing the cast leaves the same string flowing into errstring.Equals("5"), so the branch that shows the "server full, retry" affirm dialog behaves identically. The keys "sendMessageID" and "type", the message names, and the branch condition on state == 6 all stay unchanged.

The task says to clean up the whole file, so I'll search it for any remaining (int) on int literals or similar identity casts beyond these blocks. Other files probably have the same pattern and are being cleaned in the same sweep. I won't assume anything about them here beyond what a search turns up. Casts that actually convert, such as from float or long, must stay.

A test can't easily tell the before and after apart, because the compiled IL should be the same. The useful checks are that the project compiles without the redundant-cast diagnostics on these lines, and that a payload built for, say, the item-use path still contains "type" as int 1 and "sendMessageID" as int 0 when state is 6. Another check is that an errorCode of "5" still shows the affirm dialog.